The closing test in Tablero reads the session id from Menu.prIdIngreso straight off the test thread, not on the UI thread where the form lives. It also only checks that Conectado is 0 after Programa.Cerrar(). I want the id read safely on the UI, and the test should also confirm the session really was marked connected before closing. Then a 0 afterwards actually shows that closing disconnected it.

Right now the test grabs Menu.prIdIngreso directly from the test thread. The menu form is owned by the UI thread, so this read is out of step with how the other tests touch forms. They go through EnUI, as the new CambioDeUsuario test does when it reads Formas.MenuDashBoard.prIdIngreso. The one assertion after Programa.Cerrar() is that Conectado equals 0 for that id. But if the id were wrong, or no row had ever been written, that check could still pass without proving anything.

So I declare inSesion first and assign it inside EnUI. Before closing, I assert that the row in bddtraspasos.usuariosconectados for that id has Conectado = 1. That pins down the real transition: connected while running, disconnected once Cerrar runs. I keep the existing query shape and the same CInt(Valor(...)) pattern, so both assertions read alike.